Committing the logic diagrams section a second time, for example after loading it, corrupts leads in later diagrams. A lead that points at a gate of its own diagram ends up pointing at a gate further along. A commit right after a load should write the section exactly as it was loaded.

Today `PreprocessOnCommit` turns each lead's relative `GateIndex` into an absolute slot. For every lead below 255 it adds the diagram's first gate slot. `ConsumeGatesFromSection` is meant to subtract that slot again on read. The addition is unconditional, so whenever a pass meets an index that has already been made absolute, it adds the base a second time. The commit after a load appears to hit exactly that case, though I still need to confirm how the read path sets the index. The first diagram has base 0, so it hides the problem. Any later diagram drifts by its base on each extra pass. I could try to make the read path guarantee a relative index, but then every other caller that commits twice would still be exposed. So I have each `Lead` remember the base the last pass added, in `gateBase`. The pass takes that base off before adding the current one. The `GateIndex` setter clears it, because any explicit set is relative again. The 255 "no gate" value stays untouched.

The test builds two diagrams, each with a first gate. This gives the second diagram a nonzero base. In that second diagram it adds a NOT gate whose single lead points at gate 0. It commits, writes, reads the image back, commits again and writes. The second image must be byte-for-byte equal to the first.